Sound and music settings are lost on every restart. When a player turns music off and keeps sound on, then starts a new match, both come back on. The saved choice should persist across restarts, and a test should prove it.

Right now SoundSystem.Awake writes 1 to both the "Music" and "Sound" PlayerPrefs keys every time it runs. Whatever the player chose in the settings panel is overwritten as soon as a new scene builds, so a restart always comes back with music and sound both on. The fix is to write the default only when the key is missing. A first launch still gets 1 for both, and a later launch reads the stored value. Removing the defaults entirely would leave a first run with no key to read, so I keep them behind a HasKey check.

The existing settings test ends after closing the panel. I want to extend it with a restart: build a fresh match manager, set Music to 0 and Sound to 1, and step the engine. The test should pin that BGM is not shown while the MusicOnslider and AllSounds objects are shown.

The fresh scene also runs TakeAwayWeapon trigger code, which looks up the "cf" tag unconditionally. Under test that object may not exist, so I'm adding a null check there too.